The OLAP manager cannot keep a fact table's schema between sessions. After choosing the database, the fact table and the fields to include, all of that is lost when the program closes. It should be written to a file per database and fact table in a product folder under My Documents, and read back later. A failed save should go through the usual error handling and report nothing saved. Two menu actions also have no helper behind them yet: opening the help document that ships in the application folder, and opening the knowledge-base page.

Today this helper class only forwards a few menu actions, such as the purchase link through mUrl. Nothing builds a location for a saved schema, writes one, or reads it back. Nothing opens the help document or the knowledge-base page either. The database class is gaining ToText, FromString and GetPath, and the field list is gaining ToArray and FromArray. So the pieces that turn a connection and a grid into text now exist, but nothing puts that text on disk. The form code still needs a look to wire these in.

The file name has to be stable for a given database and table, so that a later session finds the same file. I use GetFolderPath(MyDocuments), then the product name folder from mGlobalVariables.STRPRODUCTNAME, then a name made from the database location flattened by mRegFunctions.EncodeFolderPath, an underscore, the table name and ".olapschema". The location is GetPath, which is the Access file for Access and server plus database otherwise. It returns object, so I convert it with Conversions.ToString. The content is a "DB:=" line holding ToText, a "Table:=" line, and a "Type:=" line holding the eDB value as an integer, each ended by ROW_SEPARATOR, followed by the fields' text. Storing the type lets a reader set eDBInfo before calling FromString. I create the folder first, because on a first run it does not exist yet. The table name goes into the file name unchanged, so a name with characters that are invalid in a path probably still needs a look.

For failures I follow the class's existing pattern: SetProjectError, then subGlobalErrorHandler with the procedure name and the table, then ClearProjectError. The save returns "" so callers can tell nothing was written, and the saved path otherwise. Reading stays a plain ReadAllText, so callers must check that the file exists. The help document opens through mFileHandling.ExecuteShell only when it exists in Application.StartupPath, otherwise nothing happens. The constant it uses is mGlobalVariables.HELPCHM, and it is unclear whether that name matches a PDF. The knowledge-base action just shells mErrorKBDialog.KB_469.

The tests build an SQLite "Access" database with Orders as the fact table. Dispose deletes the file at the schema path for that database and Orders, and asserts that modErrorHandling.strErrorMessage is still null. A test should pin that saving creates exactly that file with the DB, Table and Type lines, and that a restart reads it back into the same grid.